The attribute accessors in the PelteRen wrappers pass raw numeric IDs to Core, such as 1150533 and 1150534 for external mixer bias low and high. The numbers say nothing about which attribute they address. A wrong number is hard to spot in review. Every accessor should refer to its attribute by a readable name instead.

Right now the bias low and bias high properties each call Core.GetAttribute and Core.SetAttribute with a bare integer literal, 1150533 and 1150534, and the same pattern runs through the other wrapper classes in the namespace. Nothing links a literal to the attribute it means. A getter and setter could drift apart, or one ID could be swapped for a neighbouring one, and nobody would notice. I'm replacing each literal with a named member of InstrAttributes, using names like PELTEREN_ATTR_EXTERNAL_MIXER_BIAS_LOW. Keeping the ID in one central place beats adding a private constant per class, because the same attribute space is shared across many files.

Each name has to resolve to exactly the number it replaces. Otherwise behaviour changes silently, so I still need to check the InstrAttributes definitions against the old literals. The getter and setter of each property have to use the same name. The value types (double here) and the GetAttribute/SetAttribute calls stay the same. A test should read and write each property through a stub Core and assert that the attribute ID passed is the same number as before.